After the SMS list grid (dataGridView3) is built and sorted by name, the rows should all come up ticked, but they show up unticked. Users then have to check every row by hand before sending. Every built row should start ticked, and a test should guard this.

At the moment the build routine first sets ColumnCheck to "true" on every row of dataGridView3. Only after that does it sort the grid ascending by ADI when there are rows. ColumnCheck is not a column of dt, so it lives only on the grid. Sorting a bound grid rebuilds its rows from the data source, and that probably throws away any value held only in an unbound cell. So the ticks are set and then lost. The fix is to run the tick loop after the sort, since nothing after it reorders the rows. I am not storing the flag in dt instead. That would add a column the rest of the code may not expect and would need a closer look first. Moving the loop is the smaller change.

An empty grid still works: the loop simply does nothing. The comment should say why the loop has to follow the sort, so nobody moves it back. In the existing test that already checks CEPTEL, SMSPAKET and THKNO and the BEYAN_TARİHİ value, I'll assert that every row's ColumnCheck converts to true after the build.